The event that reports when table calibration values were adjusted or dropped during acceptance has an unclear, unprofessional name ("ass"). Anyone subscribing to it cannot tell what it means. Rename it to TableAPRModified so the name describes what it signals, and update every reference.

In the calibration check, codes 1 and 6 are not rejected when they are out of range. Instead, the value returned by checkTableCalibrationValue, for example against centerMaxMeasuredPosition, is written back into the axis, and the `modify` flag records that a change happened. After the loop, the event is raised only if `modify` is set, meaning some value was altered or dropped while the set as a whole was still accepted. The logic is fine. The problem is that the event is called "ass", which says nothing about its meaning. The comments here describe it by that name too.

I am renaming the event itself rather than adding an alias alongside it. Two names for one signal would only confuse subscribers. The declaration and the subscribers probably live in other files, so I still need to find every `+=` and every raise site and update them. The comments here must use the new name as well. A test should pin down two cases. A handler subscribed under TableAPRModified must fire when a code 1 or 6 value gets clamped. It must not fire when every value passes unchanged.